In the PLY reader, the flag that records whether the header ends with a line terminator is called `l_ret`. The name gives no hint of its meaning, so the header-end logic is harder to read and maintain. It should carry a descriptive name, and behaviour must not change.

After the header, the PLY reader rewinds the stream and wraps it in a BinaryReader. It reads one byte and sets `l_ret` to true if that byte is 10 (unix/mac). If the byte is 13, it reads a second byte and sets the flag only if that byte is 10 (windows). If the flag stays false, it puts the position back to `headerLenght`. The name `l_ret` looks like a return value, but the flag is only a local marker for "a line ending followed the header". That is why I want to rename it to `lineEndFound`.

This is a pure rename of a local variable. Its declaration, both assignments and the negated check all change together, and the control flow and the misspelled `headerLenght` stay as they are. No test should need changes. The existing reads of LF, CRLF and no-terminator headers should still land at the same stream position.